The bundle async loaders keep a public `assetbundleName` property that is only written during construction or `Init` and carries no behaviour of its own. It is wanted gone, so the loader surface shrinks to what callers really use: the bundle, done state and progress.

Right now `BaseAssetBundleAsyncLoader` declares `assetbundleName` with a protected setter. `AssetBundleAsyncLoader.Init` assigns the bundle name to it before asking `ResourceManager.Instance.LoadBundle` for the main bundle, and `EditorAssetBundleAsyncLoader` assigns its load URL to it before calling `AssetBundle.LoadFromFile` with `ResourceManager.BUNDLE_OFFSET`. Neither loader appears to read the value back. It is just stored state, and in the editor path it holds a file path, not a bundle name, so the name is misleading. Because the class is marked `[LuaCallCSharp]`, the property is also part of the Lua-visible surface.

I plan to delete the property and both assignments rather than rename it or make it consistent, because nothing in this file depends on it. Before that, I still need to search the C# callers and the Lua scripts for `assetbundleName` reads on these loaders. Any generated Lua wrapper code would probably need regenerating so it stops referencing the property. A check should confirm that both loaders still load and report `isDone` and `progress` as before.